The furnishing tests don't behave like a player. To buy from the equipment list they set the category by calling the dialog directly with a category value instead of pressing the rack or equipment tab. The design-shop test also renames the wall panel by hand before clicking it. Because of this, broken tab wiring or wrong object names in the scene would go unnoticed. The tests should press the real tabs and rely on the names the scene already gives its objects, so the UI path is covered end to end.

Right now buyFirst takes an EquipmentListDialog.Category and calls gs.eqListDlg.selectCategory with it. That skips whatever the tab buttons do. The wall-panel test assigns dlg.wallPanel.name = "Wall Panel" with a comment saying that is its name in the scene. That line only makes sense if the test setup was not reproducing scene names. The crafting and shop-day tests carry the same kind of patching: a MyCustValue set by hand, and colliders added to spawn areas. Those fixes are being dropped alongside this one, so the scene data now probably arrives intact and the patches only hide mistakes.

I'll change buyFirst to take the tab's object name and click it, then call doSelectCategory. That matches the pattern the helper already uses for blocks: Engine.Click on "Block", then doSelectBlock. Keeping the enum and just renaming things would still bypass the button, which is the gap I want closed. The two call sites pass "btnRackTab" and "btnEquipmentTab". The tabs must be active and findable by click once the dialog has shown and run(1.5f) has elapsed. I still need to check that the tab handler sets the category the same way selectCategory does.

The tests should keep pinning the same outcomes. A rack bought this way lands in the stash as a WeaponRack. With only 10 money, buying from the equipment tab leaves the equipments empty and the money at 10, and shows S_ALERT_MONEY_IS_NOT_ENOUGH. The wall panel must be clickable under the name the scene gives it, without any rename.